The import test for the ASUP search checks only the filers, aggregates and flexvols it reads from the HA pair. It never checks disk shelves. It should also confirm that both shelves come through, each with its model, a drive type the catalogue recognises, and its drive count, so that shelf parsing cannot silently regress.

The ImportTests case drives the ASUP search, then checks the storage tree's filer nodes and the counts of ds.Aggregate and ds.FlexVol. It says nothing about ds.DiskShelf. A pair whose shelves fail to parse, or come through with the wrong model or an unknown drive type, would still pass. The capacity advisor test is gaining the same fixture story, two loops with a full DS14 shelf of 300 GB drives, so the import side should agree with it.

I want one assertion that covers every shelf field. I build a string per shelf from ShelfID, ShelfModel, DiskType and Disks, sort the strings, and compare them against "1 DS14-Mk2-FC 300FC15K 14" and "2 DS14-Mk2-FC 300FC15K 14". Sorting keeps it independent of import order. Comparing whole rows shows which field drifts, which a count alone would not. Drive type 300FC15K should be a type the catalogue knows. I'll put a short comment on the assertion to say so.